Across the client, the word "jalvonor" is used where "msg" is meant. It appears in the market filter method name, in handler parameters, in local request variables and in the ReqShareMessage id field. The unclear name makes message-handling code hard to read and search, so it should be renamed to "msg" consistently everywhere.

In this file, MarketData exposes FilterJalvonor(job, minLevel, maxLevel). It builds a list of StallItemAttribute by walking MarketDatas. A nearby comment contrasts that method's level-only behaviour with the other filter. The name says nothing about what the method does. The same token turns up elsewhere as parameter and local names for protocol messages, and as ReqShareMessage's id field. The clearest fix is a straight rename to "msg" throughout. I am not inventing a new descriptive name for each site. The aim is consistency, and behaviour stays the same: same signature, same defaults of -1.

Here I rename the method and update the comment that refers to it. The callers in Market_ShoppingEquip_Filter must follow, including the comment that explains why career 0 is passed as -1. The ReqShareMessage field rename also means the generated proto class has to change with it, and I still need to check that. Otherwise the share panels won't compile. After that, a project-wide search for "jalvonor" should come back empty, and a compile plus a quick market-filter check is enough to confirm nothing changed.